Requests that contain names with non-ASCII characters, such as accented letters, reach the server with those characters turned into '?', and any non-ASCII text in the response is garbled in the same way. Separately, a response with no Response/Result element crashes the caller with a NullReferenceException instead of being handled. Non-ASCII names should go out and come back intact, and a response missing the Result element should just leave the status empty rather than throwing.

Right now the request body is built with Encoding.ASCII.GetBytes(requestXML), and ContentLength is set to requestXML.Length, the number of characters. That only matches because ASCII encoding gives exactly one byte per character, putting '?' in for anything it can't represent. That substitution is what damages the names. The response is also read through a StreamReader with Encoding.ASCII, so non-ASCII bytes coming back are lost too. Moving to UTF-8 means the byte count no longer equals the character count, and the existing comment warns that the request fails on close if the bytes written don't match ContentLength. So I'll encode to UTF-8 once into a byte array and use that array's Length for both ContentLength and the Write call. That's cleaner than encoding twice and keeps the two values matched by construction. The response reader switches to UTF-8 as well. I'm assuming the server accepts UTF-8, since UTF-8 is the default for XML without a declaration. I should still check whether requestXML declares an encoding of its own.

The Result lookup dereferences the return value of SelectSingleNode without checking it, even though that call returns null when the node is missing. Adding a null check leaves status at whatever it was initialised to, probably empty. Callers that check status may need a look. For tests: a name with accented characters should round-trip unchanged, ContentLength should equal the UTF-8 byte count, and a response missing Result should not throw.